When a YouTube link can't be added, the form stays in the wait cursor. This happens when the URL fails to load, for example a private video, and when the add is abandoned partway. The failed row is removed, but the busy cursor remains, so the app looks hung. The cursor should return to normal whenever an add attempt ends without success.

The add-link path turns on the wait cursor while it loads the video. On the happy path it is probably cleared later. The failure branches behave differently. Two early returns inside the nested handling, and the branch that shows the "Unable to load the youtube URL" message box, all do the same cleanup: they remove the last row from lstVideos and the last item from lstURLs. Then they return or fall out without resetting UseWaitCursor. The form is left showing busy even though nothing is running.

The fix is to set UseWaitCursor to false at each of those exits, alongside the row cleanup. A single try/finally around the whole method would be tidier, but it could reset the cursor too early if the success path leaves it on on purpose for later work. I still need to check how the success path handles the cursor. Tests should cover a private or unloadable link and a playlist cancel. Both should leave no rows and UseWaitCursor false.